In the routine that builds the work-order filter records, several local variables have names that no longer match what they hold. `vpromotor` holds the service type label, `vnumhd` holds the free-text additional info, and `vdt_emissao` holds the formatted cut-order meter reading. `vdt_emissao` is also passed into `ocorrenciaAnterior`. Anyone maintaining this code is misled and has to trace each variable to learn its meaning. Rename them so their names describe their contents, with no change in behaviour. The output records must stay exactly the same.

Right now the method declares `vpromotor`, `vnumhd` and `vdt_emissao` next to `vdt_leitura`. In the branch with no user model, `vnumhd` and `vdt_emissao` are set to empty strings. In the other branch, `vpromotor` gets "Água", "Água/Esgoto" or "Esgoto" from a switch on `modelUsuario.servico`. `vnumhd` is then built as a string holding the connection date, built area, grade, service, current reading and reading date. `vdt_emissao` starts empty. If `OS_Corte.BuscaOSCorte` returns a non-null, non-empty `leitura_hidrometro`, it becomes a bold "Lt. Corte:" snippet. Later, `vdt_emissao` goes into `tmpFiltro.ocorrenciaAnterior`, and `vnumhd` is copied into `informacoesAdicionaisServico`, cut to 90 characters when longer than 90.

The problem is only naming. "promotor", "numhd" and "dt_emissao" probably come from older fields that were reused. None of them fits what the variables hold now. `vdt_emissao` is the worst, since it sounds like an emission date but holds a reading from a cut order.

I will rename them to `vServico`, `vInfoAdicionais` and `vLeituraCorte`. The new names match the labels already in the strings ("Serv:", additional-info, "Lt. Corte"). I thought about also renaming `tmpFiltro.ocorrenciaAnterior` or changing the field the cut reading goes to. That would change the record's shape or meaning for whatever reads it, which is outside a pure rename. So the assignment target stays the same and only the local name changes. The string literals, the 90-character limit, and the null-or-empty check on `leitura_hidrometro` all stay exactly as they are.

Every use must move together. That means the declaration, the two empty assignments in the first branch, the three switch cases and the default init, the string building, the cut-order block, the `ocorrenciaAnterior` assignment, and the length check, substring and plain assignment. `vdt_leitura` stays because it still fits its contents. C# definite assignment still holds: both branches assign `vInfoAdicionais` and `vLeituraCorte` before the shared code reads them, just as before. `vServico` is only used inside the else branch, and it is initialised before the switch. I still need to check that no other part of this long method uses the old names, such as the code between these sections, and that no new name clashes with an existing local. The compiler will catch either problem.

Edge cases are the same as before. When there is no user model, the additional info and cut reading are empty. An unknown service code leaves the service label empty. A text of exactly 90 characters is not cut. A null `dt_leitura` shows as "-".

A test should run the method on a record that has a user model and a cut order with a reading, and check that `informacoesAdicionaisServico` and `ocorrenciaAnterior` match the old output exactly. That includes the "Serv:" label for each service code and truncation of a text over 90 characters. It should also cover a record with no user model, where both fields stay empty. No other file needs to change.